Desktop form and tool code is full of explicit casts such as (UbiTransactable), (UbiMainManager) and (IPaieTransactable), applied to business objects and main managers just to call Delete, SetBusinessObject or open a transaction scope. The casts add noise and can fail at runtime. They should go wherever the interfaces already expose what is needed, with the compiler checking it instead.

Right now the contract-deletion tool wraps cttDSN as (UbiTransactable) both before passing it to SetBusinessObject and before calling Delete. It also casts CurrentPaieMainManager to UbiMainManager to build the UbiTransactionScope. These are unchecked downcasts. If an implementation ever stops deriving from those concrete types, the code fails only at runtime, and the casts hide which members the business interfaces really promise. The same pattern repeats in the DSN pages, the DADSU pages, the employee list tool and PaieDesktopManager.

Since the interfaces and the main manager type are probably being widened elsewhere to carry Delete, Origine, InstanceId, Code and friends, I can drop the casts and call the members directly. Then the compiler checks them. That is better than swapping hard casts for as-casts, which would only turn an invalid cast into a null reference. Behaviour should not change: the same objects are deleted, the same scope wraps the loop, and contracts that have an end of contract are still skipped. A build is the main check. A test should confirm that deleting a contract without an end through this tool still removes it inside the transaction.